The settings-form tests check how configuration is shown and sent. They do not cover two things a user relies on. Pressing Reset should send the unit its reset command. Closing the settings form should end the program and leave no form open. Tests are wanted for both, so that a regression fails the suite instead of surfacing on real hardware.

The existing tests in this class go through Connection.Run with a simulated Unit. Connection.Open starts the main form, connects and waits for the settings form. The tests then assert on what the unit recorded, using unit.Count on the lines it logs. The helper file is being split into Start, Connect and SettingsForm so the new connection tests can use the steps one at a time. Open keeps its behaviour, so these settings tests can go on calling it unchanged.

For Reset, I click "Resetbtn" on the opened form. Inside the run I wait for the unit to print "< $EXCNF,255,0,0*48", and outside it I assert that the line was counted exactly once, which also catches a double send. For closing, I close the form that Open returns. I pump until Application.OpenForms.Count is zero and record that result along with the names of any forms still open. Seeing "True" and an empty string means the main form went away as well. Building the name list needs System.Linq for Cast and Select, so I add that using. I use a different unit type in each test (SGC and MUX) to widen coverage a little.